Our code still reaches the session and current-user helpers through the old OBVATOSessionHelper namespace. The shared helper library is now referenced as STPSessionHelper, so every call site has to point there before the solution builds cleanly against it. This affects visa record updates and deletes (the ModifyBy audit field), the corporate-versus-customer fee lookup, currency and wallet session handling, the booking-reason grid and the Sabre air result caching. After the switch, each of these should behave exactly as it does today: same session keys, same user name and same fallbacks.

In the visa business file, the current user and session values all come through fully qualified OBVATOSessionHelper.HttpContextHelper.Current calls. The column update takes the user name for modifyBy alongside a month-first modifyOn string and the client IP. The entity update and delete paths set data.ModifyBy from the same identity before saving. The service-fee lookup first checks Session.GetString for Sess_CorpID and uses a Corporate applied type with that id. Only if that is null does it check ssUserID for a Customer applied type. If neither is set, appliedTo stays empty and appliedtoList stays 0. The need is a move to the STPSessionHelper library, not a change in behaviour.

Because these references are fully qualified, a using directive alone does not fix this file. I replace the namespace prefix at every call site and keep the rest of each expression as it is. I could add a namespace alias that maps the old name onto STPSessionHelper, which would leave these lines untouched. But that alias would keep a dead name alive and confuse the next reader, so I make the plain rename instead. It matches how the other files handle it: the booking-reason file swaps its using directive, and the currency, wallet and Sabre files swap their qualified prefixes the same way.

The edits are only correct if STPSessionHelper exposes the same members with the same meaning. It needs HttpContextHelper.Current with Session and User. It also needs SessionHelper.GetObjectFromJson in both forms: the one that takes a session plus a key, and the key-only one used in the Sabre code. SetObjectAsJson must exist too. I still need to confirm these signatures and that GetString returns null for a missing key, since the corporate-over-customer priority and the currency fallback rely on that null check. In the file that loses its Google.Protobuf.WellKnownTypes using, nothing in the currency and wallet code touches protobuf types. The directive was probably unused or caused an ambiguous name. I still need to check that nothing else in that file needs it.

Beyond the files already in hand, other files probably still mention the old namespace. I search the whole solution for OBVATOSessionHelper, in both using directives and qualified calls, and the build should show zero remaining references.

A test should fix the behaviour that must carry over. A visa update or delete records the logged-in identity name in ModifyBy. With a corporate id in session, the fee lookup picks Corporate even when a user id is also present. With only ssUserID set, it picks Customer. With neither, it leaves appliedTo empty and appliedtoList at 0. The currency helper returns the session currency when one is set and the configured default otherwise. Values written by SetObjectAsJson in the Sabre flow must read back through GetObjectFromJson unchanged.